When a list file passed with /f contains a line that has a serial number but no product number, the check fails instead of skipping that line. Also, when a device's WSD is invalid, the "0" values for HPEWS_Status and WSD_Source are written to the root warranty key instead of that device's own subkey. Each device's results should stay under its own serial.

The loop over testSNs splits each line on a space. It then guards with SNs.Length > 0, but it reads both SNs[0] and SNs[1]. A line like "CND4444444" splits into a single element, so SNs[1] is out of range and probably stops the whole run. Raising the guard to Length > 1 means such lines are skipped. Blank lines are presumably already handled, and the guard skips them too. Lines with more than two tokens still take only the first two. In the invalid-WSD branch, writeHPSF_Registry is called with "" as the serial for HPEWS_Status and WSD_Source. The MsgCodes and User_Check_Date writes next to it pass sn. So the status lands on the shared Warranty key, and with several devices it would overwrite itself. Passing sn makes these two writes match the others.

The test should run a list that mixes valid entries, an unknown serial and a lone serial with no product number. It should confirm that the run completes, that NOSUCH0001 has HPEWS_Status "0" under its own key, and that the root Warranty key has no HPEWS_Status value.